The app needs to build for .NET Framework 4.8 as well as modern .NET. Today it relies on newer framework features that net48 lacks. The model-pack downloader is one such place. It should compile and behave the same on net48, so the download and hash-check path works for users on older Windows setups.

In ModelPackDownloader, the download loop wraps the response stream from ReadAsStreamAsync and the FileStream on the .part file in `await using` blocks. ComputeSha256HexAsync opens its FileStream the same way. On net48, Stream does not implement IAsyncDisposable, so `await using` on these streams fails to compile there. The simplest fix that works on both targets is plain synchronous `using`. Disposal of a file or HTTP stream is cheap, and the writes and reads stay async. For the new target I would rather not depend on a DisposeAsync shim. ComputeHashAsync does not exist on net48 either, so the shared shims file has to supply it through an extension on HashAlgorithm. That shim reads in 64 KB chunks and finishes with TransformFinalBlock.

The Append versus Create choice for resuming is untouched. Disposal still happens before the code continues past each block. A test should pin the following: a resumed download produces the same file, and the SHA-256 hex matches a known digest on both target frameworks.